Range checks in the object logic framework reject or skip real values that are actually instances of subclasses of CRealBacVal or CDoubleBacVal. The checks compare exact runtime types, so a derived real value is not treated as a real at all. Also, when CRangeCheck is built with an unsupported value type, the fallback double range with both bounds NA is left non-fixed. Derived values should be range-checked like their base types, and the fallback range should be fixed.

Today the value checks use val.GetType() == typeof(CRealBacVal), and the bounds comparison does the same for CRealBacVal and CDoubleBacVal. That is an exact-type test, so any class derived from these falls through to whatever the later branches do, and is probably rejected or not checked. The checks then cast to the base class and call Get(), so an "is" test is the natural fit. It accepts subclasses, and the cast that follows still works. I'll switch those three comparisons to "is" and leave the other exact-type checks, such as the one for CSignedBacVal, as they are. One thing to look at: if CDoubleBacVal derives from CRealBacVal, or the other way round, then branch order now decides which branch catches it. I need to check that the hierarchy doesn't send a double into the real branch by accident. The casts on lowerVal still assume it has the same type as val, as before.

In the constructor, the fallback for an unsupported type sets double with NA_DOUBLE bounds. It returns early without setting m_fixedRange, so the flag keeps whatever default it had. The comment says it stays false. I'll set m_fixedRange = true there and update the comment, so that a range with no real bounds cannot later be treated as adjustable. Tests should cover a CRealBacVal subclass passing and failing bounds, the same for CDoubleBacVal, and a range check built with an unsupported type reporting a fixed range.